When one of the install steps throws partway through, the installer should report the install as failed with an error, not crash or carry on as if nothing went wrong. We need a test that pins this down, because a silent or crashing failure leaves the machine half set up.

The RapStartSvc catch for Win32Exception logs e.InnerException.GetType().Name without a null check. If the exception has no inner exception, that logging line itself throws. I'm changing it to InnerException?. While I'm in DoInstall I'm also fixing some related sloppiness. The shared errStr gets overwritten between steps: the guacd result, the -CreateAdminUser result (which the users call clobbers) and the tomcat result. Each now gets its own variable, and UsersPool is Done only if both Exec calls return empty. The w3wp check becomes a loop, so Retry really checks again.

The test seeds the rap, evtelio and zipped rapstartsvc payloads and writes RapStartSvc.exe where the install looks for it. Under Mono, installing the service then throws. The test asserts that the returned string starts with "DoInstall: ", so the thrown step has to surface as a failed install. I pass Guacd and DotNetCore to Install, which I probably need to keep those steps from interfering.